The API service builders no longer compile against the current RestSharp package. Every call through `_restClient.WebApiCall` passes the HTTP verb as `Method.GET` or `Method.POST`, and the newer RestSharp `Method` enum no longer has those all-caps members. The categories and activities builder breaks, and so do the front desk cashup, POS tab and transactions builders. I want these builders to build cleanly on the upgraded library. Each call must still send the same verb to the same endpoint with the same query strings and bodies, so the web service behaves exactly as it did.

Right now each method in this builder (LoadCategories, GetActivities, GetActivitiesWithCategories, ActivitiesLoadWeb, AddActivity) builds a query string by hand and calls `_restClient.WebApiCall<T>`. The verb it passes is a RestSharp `Method` value. The GET calls pass only the URL and the method. The POST calls pass a body object (`pActivities`, `pActivityData`) ahead of it. Each call sits in a try/catch that catches `Exception`. The break is only the enum member names. The RestSharp version now referenced spells them `Method.Get` and `Method.Post`, so every `Method.GET` and `Method.POST` fails to compile.

The fix that touches the least is to rename the enum members at each call site and leave the URLs, the date formatting (`yyyy-MM-dd`), the parameter order and the exception handling as they are. I could instead have `WebApiCall` take a string or its own verb enum and map it inside the communication layer, so callers never see RestSharp. That would touch the wrapper's signature and every builder at once. It would also leave the `using RestSharp` imports in place for no reason. Renaming keeps the semantics the same, and the compiler finds every site for me. I'm not taking on the wrapper's internals here. Whether `WebApiCall` itself builds its request with APIs that also changed in the upgrade still needs a separate look.

The same rename is needed in the front desk cashup builder, the POS tab builder and the transactions builder. Other builders probably need it too, so I'll let the build tell me where. While I'm in them, some of those files have namespace ambiguities that show up now. TransactionsWebserviceBuilder switches to `using static Infrastructure.Common.SHD.Models` and adds an explicit `DiscountReasons` alias next to the existing `TransactionTypes` alias. The POS builder comments out `Lordalia.Domain.Models`. Those are separate fixes from the verb rename, but they belong in the same build repair.

There is no logic to test beyond the verb itself. A useful check is a test with a fake or intercepted REST client that asserts two things. First, LoadCategories and GetActivities send GET with the expected query strings. Second, ActivitiesLoadWeb and AddActivity send POST with the body attached. Even a clean compile of the solution covers most of the risk.